Arcs drawn from a start point to an end point cannot be longer than a half circle, and when the short way round is not in the direction asked they end in the wrong place. For example, a three-quarter arc from 0° to 270° cannot be drawn. An arc should run from its start to its end in the requested direction, however long it is.

Right now the sweep is computed as the absolute difference between beginAngle and finalAngle, folded to at most 180 degrees, and the clockwise flag only chooses the sign. That always takes the shorter arc. When the short way does not match the flag, the arc goes the wrong way and stops somewhere else. With begin 10 and end 300, counter-clockwise gives 70, which stops at 80 instead of 300. Folding the difference can never give a sweep over 180, so long arcs are impossible.

I'll take the signed difference finalAngle minus beginAngle, modulo 360. C#'s % keeps the sign of the dividend, so the result lies strictly between -360 and 360. For clockwise I subtract 360 if it is positive, so the sweep is zero or negative. For counter-clockwise I add 360 if it is negative, so it is zero or positive. Both branches still pass beginAngle and the sweep to m_canvas.DrawArc unchanged.

Equal start and end angles give a zero sweep rather than a full circle, and that seems acceptable here. A test should draw the 0° to 270° arc each way and check that a pixel at 180° is painted. It should also check that a quarter arc from 0° to 90° does not reach 180°.